This class keeps collecting small bits of cruft that make the Solr-reading methods harder to follow. Every method names its XmlDocument xmlDoc2 even though no other document exists beside it. Several methods also declare locals that are never read: a DateTime set to the current time, empty download and file lists, and a pair of CultureInfo objects for Spanish and English. Please tidy this up so each method declares only what it uses and the names read naturally. Query URLs, parsing and output must stay exactly as they are.

Each method here builds a Solr select URL from an app setting, either UrlRepositorio or UrlSolrPruebas, and loads it into an XmlDocument. It then walks the child nodes of DocumentElement to build HTML or Evento objects. That document is called xmlDoc2 in every method, even though no xmlDoc exists in any of these scopes. The "2" suggests a sibling that isn't there, and a reader goes looking for it. The method that filters on handle also declares DateTime hoy = DateTime.Now and never uses it. The method that reads from UrlSolrPruebas declares the same hoy, plus three lists: downloads, downloads_descripcion and Lista_archivos. It only ever builds an Evento from the XML, so those lists are never filled or read. Further down, the method that loops over Eventos and branches on idioma creates two CultureInfo objects, ci for "es-MX" and ci2 for "en-US", and I should confirm neither is used before I drop them.

I'm doing this for readability only. Nothing is broken. Unused locals add a little allocation and a lot of noise, and the compiler likely already warns about some of them. I'll rename xmlDoc2 to xmlDoc in each method: the subtipo/TODOS method, the handle lookup, the UrlSolrPruebas listing, and the date-window query using Fecha_Anterior, Fecha_Actual and Fecha_Despues. Each XmlDocument is a method-local, so the rename can't leak across methods or collide with anything. I'll also delete the dead declarations.

I could go further and pull the repeated "new XmlDocument, Load(appSetting + query), take DocumentElement" into a shared helper, since the code clearly invites it. I'm holding off. The query strings differ in sort field, filter queries and wt casing ("xml" versus "XML"), and a helper would widen this into a behavioural refactor that needs its own review. A plain rename plus deleting unused locals leaves every URL character-for-character the same, which is the property I care about here.

Before deleting anything I have to check each name really is unread in the rest of its method. In the handle method, Lista_archivos and the other lists are declared just above the removed hoy and are probably used later for attachments, so those stay. Only hoy goes there. In the UrlSolrPruebas method the three lists go, but only if nothing later adds to them or reads them, so I need to scan the whole body. For ci and ci2, I must confirm the formatting code inside the foreach over Eventos doesn't pass them to ToString or DateTime parsing. If it does, removing them breaks the build, or they need to stay. If that method's only CultureInfo use is through these locals, the using for System.Globalization may become unneeded, but other code in the file may still need it, so I'll leave the using alone.

I also want the rename to miss nothing. Any xmlDoc2 left in a method body would fail to compile, which is an easy signal, but I'll search the file anyway. I'll check that no method already had its own xmlDoc that would now clash.

Since behaviour shouldn't change, a useful test pins the output of these methods against a canned Solr XML response. That means the HTML string for a given tipo/subtipo, and the Evento fields such as liga_convocatria, liga_irsitio and liga_video for a given handle. Run before and after, the results must be identical. At minimum the project must build cleanly, with no new warnings.